The swipe events on SwipeDetector are misspelled as "Hirizontal", and that misspelling spreads into every subscriber. The public names should read "Horizontal" so they are searchable and unsurprising to callers. Left and right swipe behaviour must stay the same.

SwipeDetector exposes two Action fields, OnHirizontalSwipeLeft and OnHirizontalSwipeRight. When the pointer moves far enough, it null-checks the matching one and invokes it. It raises left when startSwipePos.x minus the current mouse x is greater than horizontalSwipeLength, and right when that difference is less than the negative of horizontalSwipeLength. Nothing is wrong with that logic, and I'm leaving the comparisons alone. The only problem is the typo in the public surface, which subscribers copied into their own handler names.

I'll rename the two fields to OnHorizontalSwipeLeft and OnHorizontalSwipeRight. I'll update the invocation sites here and every += and -= in subscribers such as InfoView, including its private handlers, so the names read consistently. I'm not keeping the old names as aliases. They are plain public fields, so any missed reference fails to compile, and the compiler catches it. I'll also grep the project, including any scene or prefab wiring, for "Hirizontal". A test should confirm that a leftward drag past the threshold fires OnHorizontalSwipeLeft, that a rightward drag fires the right event, and that a drag within the threshold fires neither.